A collectable's centre position is wrong: it currently gives the bottom-right corner, so anything placed or measured at a collectable's centre is off by half its size. It should give the true midpoint. Separately, the coin doubler product identifier is written out as a literal in more than one place, and it should be defined in one place so it can't drift.

`CentrePos` takes `position` as the top-left corner. It adds the full `width` to x and subtracts the full height (`width * depthPerc`) from y. That lands on the opposite corner, not the centre, and the comment describes that behaviour as intended. The fix is to halve both offsets and correct the comment. Y goes downward by subtraction, so the sign stays as it is. Whatever calls `CentrePos` probably compensated for the old result or looked misaligned; I still need to check those callers in case one of them relied on the corner value. A test should take a collectable at a known position, with a known `width` and `depthPerc`, and assert that it returns exactly the midpoint. It should use a `depthPerc` other than 1 so a mix-up between width and height would show.

In `CompetitionScreen`, both `AddCoinPopup` and the later reward check pass the doubler product id to `GetPurchasedQuantity` as a hard-coded string. I'll replace both with a single shared constant, `IAPScreen.coinDoublerItemId`, which has to be defined on `IAPScreen` with the same value. Any other spots that repeat the literal should move to it too.